InaInputReadiness, like several sibling classes, refers to its base object, lists and string builder through a `pritatix` namespace. The `toString` name signature also declares a `bali.lang.String` return type. Neither matches the Java runtime namespace the rest of the project expects, and neither matches the type signatures already written on the same members, which say `java/util/List`. The class should refer consistently to the standard `java` types, so that it builds against the shared runtime and its `toString` mapping names the real string type. Behaviour must stay exactly as it is.

Today the class extends `pritatix.lang.Object` and keeps its `states` field as a `pritatix.util.List`. `newInputEnabledIndices` builds the outer and inner lists as `pritatix.util.ArrayList` and casts the result back to `pritatix.util.List`. The planning check casts each looked-up entry to that same list type, and `ToString` builds its text with a `pritatix.lang.StringBuilder`. The file-level `using pritatix;` ties all of this together. It is unclear what `pritatix` is meant to be. The `Signature` attributes on the same field and method already describe a `java/util/List` of `java/util/List` of `InaInputReadinessState`, so the C# types and the declared Java signatures disagree.

The `NameSig` on `ToString` has the same problem in another form. It maps `toString` to a return type of `bali.lang.String`, which matches neither `pritatix` nor `java`. If the runtime uses that attribute to connect the C# override to the Java-side `toString`, the mismatch probably means the override isn't seen as the real `toString`. Code that calls `toString` on the Java side could then get the base implementation instead of the per-cell listing this class builds.

The fix is to point every reference at the `java` namespace. That covers the `using` directive, the base class, the field type, the local list types, the return cast, the cast inside the planning check, and the `StringBuilder`. The `NameSig` return type becomes `java.lang.String`. I could add a namespace alias so `pritatix` resolves to `java`, but that keeps the unclear name alive in every signature and leaves `bali` unexplained. Replacing the references outright matches what the sibling classes need, and it keeps the C# types in line with their `Signature` strings. For the `NameSig` I keep the dotted form that the sibling classes use alongside this one. I haven't confirmed that this form is what the attribute actually expects compared with a slash-separated descriptor, so that still needs a look.

None of the logic moves. `newInputEnabledIndices` still sizes each list from `readinessStates.length()` and the inner `jsonArray.length()`, and still adds one inner list per outer entry. The planning lookup still indexes `states` through `indices.getInt(index)`, so a cell index outside the decoded range, or an index past the state lists, still fails rather than returning false. The comment already says this, and I'm not changing it. `getSize` and the `ToString` loop over `indices.size()` keep their shape. The `(object)` casts around `add` and `get` stay as they are. Only the target type names change, and the `java.util` collections give the same `add`, `get` and constructor-with-capacity behaviour the code relies on.

This is not a one-file fix. The tabledesign header line and point address classes and `ProviderRegularTransientHierarchyDefinition` carry the same `pritatix` references and the same `bali.lang.String` name signature, and they need the same treatment. Probably more classes across the project do as well. Any of them left behind would break the build once `pritatix` stops resolving, or would keep the wrong `toString` mapping. I'll search the whole project for both names and change them everywhere together.

A test should confirm that the class compiles against the `java` runtime types. It should also pin down that behaviour is unchanged. Decoding a small readiness array should give a `states` list with one inner list per outer entry. A planning lookup through a valid index should return what `InaInputReadinessState.supportsPlanning` reports for that entry's list. An out-of-range cell index should still fail rather than return false. Finally, the test should call `toString` from the Java side, not only `ToString` from C#, to show that the name signature now binds and returns the listing built from each cell's resolved states.